Diagram objects get state flags during conversion, but each converter marks the same facts with different flags. Here, an editable semantic object is tagged "Locked", the opposite of what it means. Editability and substitutability should read the same way wherever a diagram is produced, so the code that reads them can rely on them.

Right now, when an object is semantic and editable, this handler ORs Locked into the object's own StateFlags. The flag stays on the model object after conversion. When a node's NodeDef has an AddSelector that is not "", the handler adds EnableSubstitution. Other converters say the same things with RefName, RefPopup and Selector. So one property ends up as several unrelated bits, and "Locked" reads as the reverse of "editable". Since RefPopup, ChartExpand, RefName, Locked and EnableSubstitution are coming out of AlfaDiagramObjectState, every use has to move to the shared meaningful members: EditableContent and CanSubstitute here, and CanAddSubordinates in the other converter. Keeping the old names as aliases would only carry the confusion forward.

I am only changing which flag gets set. The conditions stay as they are. This handler's substitution check does not look at EnableSubstitute the way the others do, and a null selector still passes it. Both points deserve a separate look. The comment above the editable branch still says Locked and needs rewording. Tests should check that an editable semantic object carries EditableContent, and that a node with a non-empty selector carries CanSubstitute.